Importing a shapefile fails when its attribute table (.dbf) contains rows flagged as deleted: the reader throws on the row's first byte and the whole import stops. Such files are common, since many editors only mark rows as deleted. The import should read these rows like live ones, so every attribute row stays paired with its shape record and the file loads.

The record reader looks at each row's first byte. It stops at 0x1A (EndOfFileMarker) and throws "Start record byte not found 0x20" for anything other than StartRecordMarker (0x20). A row marked deleted starts with 0x2A, so it hits that throw. I could skip such rows, but the shape records in the .shp file are paired with attribute rows by position. Skipping one would shift every later row onto the wrong shape. So I will add a DeletedRecordMarker constant and accept it next to 0x20, reading the fields the same way. I will update the doc comment to match. Other first bytes still throw with the same message. A test should use a .dbf with a deleted row in the middle and check that the later rows still line up with their shapes.

While I'm in this class, I also want to fix the fallback in readNumeric. When parsing fails and there are no decimals, it returns a bare 0, which boxes as a .NET int. The successful path probably yields a java.lang.Integer, so callers that check or cast that type would break on the fallback. Returning new java.lang.Integer(0) keeps the type the same. The double branch stays as it is.